The test for refused skill-point spending only covers a direct call to add far more points than the hero has. It never checks what a player sees when they spend a point through the skill tree and the server has none left. That path should show the failure modal and leave the hero's available points and skill level as they were. The test should cover it, and it should leave the server state clean for the tests that run after it.

Today SpendingMorePointsThanTheHeroHasIsRefused only calls GameManager.Instance.AddHeroSkillPoints with a payload asking for 99 points on skill 5. It then waits for the general modal with the "Failed add points" title. The finally block hides modals and pushes onRefreshHero with the fake server's current hero data. None of this touches the skill-tree UI. So the case where the client thinks it has points but the server disagrees goes unchecked. In that case the tree takes a point locally before confirming, and the point must go back to the pool afterwards. I want to drive that path: open the tree on grid/5 and record hero.AvailableSkillPoints and GetSkillCurrentLevel(5). I assert there is at least one point, then set Me.Data["hero"]["skillPoints"] to 0 under the lock so the server refuses. Then I click the grid cell and confirmButton and wait for the general modal. After that the available points and the level should match what I recorded.

I edit the fake server's data directly, so I have to restore it. I read the original skillPoints under the lock before the try. In the finally block I write it back before pushing onRefreshHero, so the refresh carries the real count. Otherwise the next tests start with zero points. I also hide the modal and run the host briefly before the existing AddHeroSkillPoints check, so its wait for the general modal sees the new modal and not the one still open.